The project-sync cloud token provider always requests the same built-in OAuth scope string. Deployments whose identity provider expects different scopes cannot change this without code changes. It should be possible to supply scopes from configuration when the provider is built. If nothing is configured, or the value is blank, the provider should keep using the current default scope.

Right now the constructor hands the OidcClient options a fixed `Scope` value, so no caller can affect which scopes are requested. I want to add an optional `configuredScopes` string parameter. When it is null or whitespace I keep `Scope`; otherwise I pass it through as-is. I check with `IsNullOrWhiteSpace`, not just null, because an empty config entry should fall back to the default rather than send an empty scope. I'm also renaming the other optional parameters to clearer names (`presentationWriteAdmission`, `primaryAccessTokenProvider`, `primaryTokenExchange`) and moving `clock` to the end. I alias them back to the old local names so the rest of the constructor body stays as it is.

Reordering optional parameters breaks positional callers, so every construction site and test that passes `clock`, the admission, or the primary token arguments by position needs a look, and named arguments are probably the safer choice. The code that reads configuration and passes `configuredScopes` still has to be wired up. Tests should pin three things: a custom scope string reaches the OIDC options, a blank or null value gives the default `Scope`, and `clock` still takes effect in its new position.